In the dictionary picker (FormDictionaryContent), a record added locally is tinted and listed with the others. Double-clicking it should choose it the same way as any other row: the window closes with OK, Show() returns true, no errors are reported, and the picked values are that record's (its first value is "ИП Петров"). Today nothing guarantees this for local records. The picker is how users fill document fields, so a locally added counterparty they cannot pick is a real gap, and it needs a regression test.

The existing test already adds a local record with CCORR "500100732259" and reopens the dictionary. It checks that CurrentView holds that row with LOCAL_COLUMN set to "1", and that Count is 4. It never opens the window and never picks anything, so a broken pick on a tinted row would pass unnoticed. I want the same test to carry on. Inside WhenOpen for FormDictionaryContent, I get the DataGridView that the "ultraGrid" UltraGrid hosts among its Controls. I wait until a cell holding "500100732259" is bound, then double-click that cell.

The view finds the double-clicked cell from the pointer, not from the event arguments. So I take the cell's display rectangle, set Cursor.Position to the screen point at its centre, and build MouseEventArgs for the same centre in client coordinates. The handlers are protected, so I call them on DataGridView through reflection, in this order. First comes a single click: OnMouseDown, OnMouseUp, OnMouseClick. Then the second press: OnMouseDown, OnMouseDoubleClick, OnDoubleClick, OnMouseUp. OnDoubleClick takes a plain EventArgs. Real input through SendInput would depend on focus and timing. Calling the form's handler directly would skip the hit test, and the hit test is exactly what must find the local row. Rectangle and Point need System.Drawing.

If the pick fails, the dialog could stay open and hang the run. So when DialogResult is not OK, I close the window myself and let the asserts report the failure. The asserts pin Show() returning true, m_errors staying empty, and Values.First() being "ИП Петров". Any code fix that makes this pass is probably in the picker or grid code and still needs checking there.